Several data entities still tag their tables with assorted database identifiers, such as _UNKNOWN for SruTargetHoldingTags, or Reporting, LIBRARY, NONE, NCIP, USER, OPAC and Circ elsewhere. All of these tables should point at the single LIB database, so that routing and metadata stay consistent across entities.

In this file, both methods that build the Table metadata for SruTargetHoldingTags (SRU_TARGET_HOLDING_TAGS) pass TalratixDatabase._UNKNOWN.ToString() as the database name. Anything that resolves a connection or groups tables from that string therefore gets a placeholder and not a real database. The sibling entities are being moved to LIB in the same sweep. Those include ReportOrder (from Reporting), AccountNumberGroup (from LIBRARY), AuthoritySubfield (from NONE), NcipSchemeRefs, BorrowerImport, ZOpacOperatorServer and TagDefinitions. So the fix here is to use TalratixDatabase.LIB in both constructors.

Both Table constructions in this file need the change, or the two metadata paths will disagree. The other entities also set DatabaseValue in their constructors. This entity probably does the same, so that assignment needs checking and aligning to LIB too. The remaining arguments (class name, table name, the false flag, cols) stay as they are. A test should assert that both metadata methods report LIB as the database name, and that DatabaseValue agrees with it.